A Reward unsubscribes from the static CavesWindow events only when its own destroy method runs. If the Reward's GameObject is destroyed some other way, it stays subscribed. Later events then call handlers on a dead object, which risks errors and leaks. Rewards should always unsubscribe, however they are destroyed.

Right now the Reward subscribes UpdatePercent to CavesWindow.IncreaseRewardChance and destroy to CavesWindow.WindowCompleted during setup. The only place it unsubscribes is its destroy method, which then calls Destroy(gameObject). The comment there admits the gap. If a parent is torn down, the scene unloads, or anything else calls Destroy on the object, the static events keep references to the component. The next IncreaseRewardChance would call UpdatePercent on a destroyed object. That probably throws when it touches the progress bar or text.

The fix is to hook Unity's OnDestroy and unsubscribe both handlers there. I keep the explicit unsubscribes in destroy. Removing a delegate that is not subscribed is a harmless no-op in C#, so when destroy leads into OnDestroy the second removal does nothing. I also update the comment to match. A test should destroy a Reward directly and then raise both events, expecting no handler to run and no exception.